The MIVATIX file reader throws an exception on some input files that are otherwise acceptable. It fails when the file ends in the middle of a horizontal alignment block, and when a line in the following section is shorter than two characters, such as an empty line. Both cases should be handled, and reading should carry on or stop normally instead of crashing.

In the loop that gathers horizontal alignment input, the reader calls `sr.ReadLine().Trim()`. `ReadLine` returns null at end of stream, so calling `Trim` on it throws before the existing `line == null || line == ""` check ever runs. That check was clearly meant to catch this case. The fix is to use the null-conditional `?.Trim()`, so a null line stays null and the existing break handles it. I could add an `EndOfStream` guard instead, but that repeats logic the null check already expresses.

In the later `while (!sr.EndOfStream)` loop, `line.Substring(0, 2) == "|G"` throws `ArgumentOutOfRangeException` for any line with fewer than two characters, and a blank line is the likely culprit. `StartsWith("|G")` gives the same answer for longer lines and simply returns false for short ones. Here `line` cannot be null because `EndOfStream` was checked first. Tests should cover a file that ends right after an alignment line, and a blank or single-character line inside the `|G` section.